Several methods in the floating stone panel use local names that say nothing, and one actively misleads. The book-loading callback names its parameter `transform`, which hides the panel's own `transform`, so a reader can't tell which object is being reparented or unloaded. A single `obj` holds the clue group in one method and the template row in another. A money reward sits in `item1`. I'd like these locals named for what they hold, so the panel reads correctly at a glance. Runtime behaviour must stay exactly as it is now.

The panel loads the book model through `Res.ResManager.Instance.LoadAssetsFromPool` with a callback whose first parameter is called `transform`. Inside that lambda, every use of `transform` means the pooled asset: the `hasClosed` check that sends it to `GameAssetsLoader.Unload`, the assignment `m_bookObj = transform.gameObject`, and the reparenting under `BgTex.transform`. Because the class is a `UIScene`, `transform` is also the inherited component property. The parameter shadows it, and the line `transform.parent = BgTex.transform` reads as if the panel were reparenting itself. That is the real readability hazard here. I'll rename the parameter `book`, which matches `m_bookPath` and `m_bookObj`.

The clue-building method declares `GameObject obj`. It either finds an existing group under `m_clueList` by type name ("1" or "2") or clones `m_clueClone` when none exists. It then activates the group, names it, sets its label, and reads its "Clone" and "Condition" children. At the end of each loop pass it resets the variable to null. It is clearly the clue group for the current type, so `clueGroup` says that. `UpdateGetRward` reuses `obj` for a different job. It holds child 0 of `m_ItemsList`, and later child 0 of `m_AttributeList`, as the template passed to `NGUITools.AddChild` when extra rows are needed. The comment there already calls child 0 the template, so `rowTemplate` fits both uses.

Inside the reward switch, the `E_ERT_MONEY` case builds an `ItemInfo` called `item1`, only because `item` was already taken by an earlier case. `money` names what it actually holds.

I'm keeping this to renames and not restructuring anything. The code does suggest other cleanups: the duplicated items and attribute loops could be factored into one helper, and the clue group lookup calls `FindChild` twice. Either would mix behaviour risk into what should be a purely cosmetic edit. This sits alongside similar local-name cleanups in other panels, and keeping each one a straight rename makes them easy to review.

The main edge case is name collisions. All the `case` sections in a C# switch share one declaration space, so `money` must not clash with `item`, `pair` or any other local declared in that switch or its enclosing block. I still need to check the rest of the method. Likewise, `book`, `clueGroup` and `rowTemplate` must not shadow a field or a captured variable elsewhere in those methods. I need to search the class for fields with those names before settling on them. Inside the lambda, `m_bookObj.transform.FindChild("Object01")` already goes through the GameObject, so it is unaffected by the rename. After the rename, a bare `transform` anywhere in that callback would mean the panel again, so I have to make sure every former reference is replaced and none is left behind.

No behaviour should change, so the checks are that the project compiles and that the panel still works. The book should load and sit under `BgTex`. Closing the panel before the load callback fires should still unload the asset. Main and secondary clue groups should build and reuse correctly across pieces. A piece whose rewards include money, plus enough rewards or attributes to force new rows from the template, should render the same as before.